The sales forms each call Locals.IsGridAutoFillError when they decide whether to swallow an InvalidOperationException from record insert, new-record or edit dialogs. The check belongs with the other Sales helpers, not in Locals. The aim is to call it from the Sales helper location in every form, with no change in which errors get swallowed.

Right now each of the three dialog command handlers in this file (the insert path, the loop that keeps calling InvokeDetailDialog while it returns true, and the edit path with OrderId) catches InvalidOperationException. It passes ex.Message to Locals.IsGridAutoFillError and rethrows when that returns false. The same pattern repeats across many sibling forms in RalbeRio.Sales. I am moving the check to SalesUtils.IsGridAutoFillError and leaving the catch structure alone. I am not touching the existing `throw ex`, which resets the stack trace, because that is a separate concern.

Every caller has to be switched in the same change. That includes comments that name Locals.IsGridAutoFillError, and the form with the inverted if/else form of the check. I still need to confirm that SalesUtils gives the same answer as the Locals version for the same message text, and whether the Locals one stays. A test should confirm that a grid auto-fill message is still swallowed and any other InvalidOperationException still propagates.